Code elsewhere in the project treats RetCode.NONE as a uint status value and HWCategory.Path as a type holding a FixedDisposal member. The current enum declarations don't allow either usage, so those call sites won't compile. The declarations should match how callers use them.

Right now RetCode and HWCategory are enums with one member each, NONE and Path. Callers probably compare return values, typed as uint, against RetCode.NONE. An enum member needs a cast for that, and it can't be used directly as a uint constant. Callers also reach for HWCategory.Path.FixedDisposal, which only works if Path is a nested type and not an enum value. I'll turn RetCode into a static class holding a uint const NONE equal to 0. That keeps the value an enum's first member would get, and comparisons and switch cases still work since it's a const. I'll turn HWCategory into a static class with a nested enum Path containing FixedDisposal.

The other option is to change every caller to cast or to adjust member names. That touches more code and fights the shape the callers already expect. Any existing code that uses RetCode or HWCategory as a type, such as parameters, fields, or casts to RetCode, will break once they become static classes. I still need to check those usages. A compile of the dependent files is the main check. A small test should pin that RetCode.NONE is 0 as a uint, and that HWCategory.Path.FixedDisposal resolves.